The social ranking window has two faults. It never works out which entry belongs to the local player, so it cannot find or mark the player's own row. Each entry's companion portrait also ignores that entry's own icon id. Both are needed so every row shows the correct companion picture and the player's row can be picked out.

Where the window reads stageData for the high score and stars, it has the ranking list but never looks through it for the local player, so mMyItemIndex stays at whatever value it had before. I'll loop over ranking and set mMyItemIndex to the index whose uuid equals mGame.mPlayer.UUID. I'll do this just before the mScreen branch picks the horizontal or vertical strip, so both layouts can use the index. If the player isn't in the list, the index keeps its earlier value, and its default needs a look.

In the companion image region, iconID is checked against mGame.mCompanionData.Count and falls back to 0, but it isn't taken from the current data entry first. I'll set iconID = data.iconid - 10000 right before that check, which probably means companion icon ids are stored with a 10000 offset. An id below 10000 gives a negative value that the existing upper-bound check does not catch, so a lower-bound guard may be worth adding. A test should pin the matched index and the portrait chosen for each row.